The map marker crashes when there is no target segment or no path can be found between segments. Also, when moved without a target it turns to face the root segment. It should skip building a route in those cases and keep its facing when no target is given.

When route data arrives, I store `TargetSegment` and `CurrentSegment` and return early only if they are equal. A null target with a non-null source slips through to `GlobalMapManager.FindPathBetweenSegments`. I then iterate `chain.Count` without checking the result, so a null chain throws. I want to bail out on a null target and again on a null chain. I'd rather guard here than change the path finder, whose other callers may rely on its current behaviour; it still needs a look to confirm it returns null when there is no path.

In `UpdatePosition`, the "has a target" check runs after `rootPos` is added to `target`. A default target therefore becomes `rootPos`, and whenever the root is away from the origin, `LookAt` swings the marker toward the root. I'll evaluate the check before the offset is added. A test should cover a null target, an unreachable segment, and a move with no target while the root is away from the origin.